The popup and menu enums were reorganised, and the monster box thumbnail code still uses the old names. It uses the old popup categories for the evolve-requirement warnings, the max reinforce/transcend notice and the equip confirmation dialogs. It also uses an old evolution-screen mode value, so the project no longer builds. These call sites need to match the new scheme. Each warning should still appear as a plain titled message, and the equip prompts should keep their confirm and cancel buttons. Picking a fully grown monster should still open the evolution screen in evolution mode.

In the thumbnail's click handling, the code checks whether a monster can evolve. If `monsterInfo.Level < monsterInfo.MaxLevel`, or `monsterInfo.ReinforceLevel < 5`, or both, it clears `MonsterMenuLogic.Ingredients`. It then opens a notice with the localized "Confirm" title and one of three texts: "EolveNotReinforceAndLevel", "EolveNotLevel" or "EolveNotReinforceLevel". Otherwise it sets `MonsterEvolutionUI.evolveType`, stores `_id` in `MonsterMenuLogic.BaseMonsterId` and calls `MenuLogic.Instance.SetMenu(MainMenu.Monster, 3)`. Further down, the reinforce path shows a "MaxReinforceTranscend" notice. The equip path opens either the "ChangeDanger1" swap warning or the "SetEquip" prompt. Both equip dialogs carry an "Equipped" positive button that calls `InventoryLogic.Instance.EquipmentSetOn`, plus `PopUpLogic.Instance.DefaultButtonInfo`.

Every one of these popups passes a `PopUpType.Notice` value to `OpenPopUp`. The popup system now takes `PopUpMenu` values, and the other call sites are moving to `PopUpMenu.NormalMessage`: in the monster menu logic, the renewal object, the equipment network code and the inventory logic. `PopUpType` is probably gone, which breaks the build here. The evolution mode assignment uses `MonsterEvolutionUIType.Basic`. That name probably no longer matches the reworked evolution UI enum, and the mode this branch wants is plainly evolution, so it becomes `MonsterEvolutionUIType.Evolution`.

All the notices here are simple titled messages. I'll map every `PopUpType.Notice` to `PopUpMenu.NormalMessage`, the same as the other files do for their `Ok`, `I`, `OneButtonPopUp` and `TextInfo_Normal` uses. I considered a separate popup kind for the two-button equip prompts. But elsewhere the same `NormalMessage` value already goes to `OpenPopUp` with a positive `ButtonInfo` and `DefaultButtonInfo`. So the buttons come from the arguments, not the popup kind, and one value is enough. The only special mapping elsewhere is the old not-enough-gold popup, which becomes the gold shop. Nothing in this file uses it, so no call here needs anything other than a normal message.

All titles, localization keys, argument order and button callbacks stay exactly as they are. That includes `string.Format` with `exName` and `newName`. The early `return` after each evolve warning stays, and so does clearing the ingredients before each of those warnings, so a failed evolve attempt leaves no stale selection. The `break` after the transcend notice is also kept. The evolve branch still navigates to the same `MainMenu.Monster` submenu index 3. Only the mode enum value changes, so the evolution screen needs a check that it reads `evolveType` and treats `Evolution` as the normal evolve flow.

Beyond this file, there may be other `PopUpType` or old submenu enum uses in files not yet updated. Those need a project-wide search. The other files also touch `InventoryMenu.FormationBox` and `EquipmentMenu.StatusTab`, and this file may have similar submenu references further up that deserve a look. `PopUpLogic.OpenPopUp` needs a check that its `PopUpMenu` overload accepts the title, message and trailing `ButtonInfo` parameters used here.

A test should first confirm the project compiles. On a monster below max level, below reinforce level 5, or both, it should confirm the matching localized message appears and `Ingredients` is empty afterwards. On a monster that meets both conditions, the evolution screen should open with `evolveType` equal to `Evolution` and the right base monster id. Equipping onto a slot that is already filled should show the swap warning with both item names. On an empty slot, the "SetEquip" prompt should appear, and its "Equipped" button should still trigger the equip call.